The dialogue test fixture creates its EventSystem apart from the input setup, after the root is activated, so the InControl input module comes up without an event system on its GameObject. Response-button tests need real selection, navigation and submit handling through that module.

Right now the test bootstrap builds an inactive root with an "InControl" child carrying InControlManager and InControlInputModule. Then, after root.SetActive(true), it makes a loose "EventSystem" GameObject at scene level. A BaseInputModule is normally driven by the EventSystem on its own GameObject. With that setup, the module probably isn't picked up as the active input module, and its enable logic runs before any EventSystem exists. The new response-button test checks EventSystem.current.currentSelectedGameObject, wrap-around navigation, selection colours and submitting on the dialogue accept key, so it needs a working input pipeline.

The simplest fix is to add the EventSystem to the InControl object itself, before InControlInputModule, while the root is still inactive. Then both components wake together on activation and EventSystem.current is set before the dialogue UI selects its first button. I also drop the stray scene-level object so there aren't two event systems. The test should pin down that the first response is selected and that the accept key answers the choice.